The project does not compile. Code throughout the program reads many shared settings through DatabaseHelper, such as paths, folder names, mode and type codes, user and language indexes, and several text values, but the class does not declare them. Every such reference fails with an undefined-member error. The class needs to expose these settings so the program builds again, without changing how any of them are used.

Today DatabaseHelper declares only BasePath, LineSeparator and ProfileType as shared fields, and its shared constructor sets LineSeparator and ProfileType. The rest of the code reads many more members through this class: folder and root paths, Domain and Tenant, DatabaseType, ServerMode, SyncMode, LanguageIndex, ActiveUser, LicenseLevel, and a handful whose names are unclear, such as abrd, abre, abrc and p_Sub_SubCarpetas. None of these exist, so compilation stops. As far as I can tell nothing in the source assigns them, which means they only need to exist with a fitting type. Each type should match how the callers use it, String for paths and names and Integer for modes and indexes. The same gap shows up in other helper classes, and those need their own declarations.

I am choosing plain public shared fields with no initializers. That matches the existing BasePath style, and default values (Nothing for strings, 0 for integers) keep behaviour predictable. I am not inventing defaults in the shared constructor, because nothing indicates what they should be. I will add a comment saying these are read here but not set anywhere in the source. The edge case is callers that assume non-empty strings. Those will still hit Nothing at runtime, and that is worth a look later. The main check is a clean build. A small test could also confirm the fields start at their defaults and that ProfileType still starts at 1.